When a SAML sign-in answers the password remedy prompt without returning a token, the remedy carries on as if it succeeded. It should behave like an OIDC answer without tokens: show the internal error and prompt again, so the user can retry instead of continuing with nothing.

In PasswordRemedyHandler's onDone callback, the error branch runs only when isSamlWithToken is false and isOidcWithoutTokens is true. For an OIDC provider the first part is always true, so only the OIDC check matters. For a SAML provider the second part is always false, so a SAML provider with a null Token never reaches the error branch. The comment describes the intent, but the conjunction does not match it. I will check directly for the bad states, a SamlProvider with Token null or an OidcProvider with HasTokens false, and join them with an or. That matches the comment and is easier to read than negating a positive check.

A null provider handler, or a provider of another type, matches neither pattern. It continued before and it still continues. The test should drive a SAML callback that carries only the state and no token. It should then expect DisplayMessages.InternalError in the actions, answer the prompt again, and check that the second browser sign-in completes and the claim reaches the gateway.